Copying a GPS position with the RegistroGps copy constructor loses the source's BanderasGps. Flags survive only where the new object's initial value already has them, so copies usually carry the wrong flags. The copy should carry the source's flags exactly, like every other field.

The copy constructor takes an existing RegistroGps and gives the new one a fresh UniqueId and the current system time. It copies Longitud, Rumbo, Velocidad, fechaActualizacion and Bateria by plain assignment. BanderasGps is the odd one: it is combined with &= against the new object's own BanderasGps. The result depends on the starting value, which is probably the default or whatever a field initializer sets, so any bit missing there is cleared in the copy. Even the doc comment admits this. It is almost certainly not what callers want from a copy.

The fix is a straight assignment, matching the other fields, plus a doc comment that says BanderasGps comes from the source. I also want to check whether any caller relies on the masking; that probably needs a look. A test should build a source with several flag bits set, including ones absent from the default, copy it, and assert the flags are equal. It should also check that UniqueId still differs from the source.